The dragon legendary boss's attack timings and offsets are tied to 玩家实际移速上限倍率, the player's effective movement-speed cap multiplier. The same coupling exists in the other legendary bosses. As a result, the pre-drop shake and punch, the wait before the drop, and the return offset beside the player all change whenever the player's speed cap changes. They should be a fixed 1.5, so the boss choreography stays the same no matter how fast the player is allowed to move.

In the dragon's attack sequence, one value, 玩家实际移速上限倍率, feeds five things: the duration of the camera shake, the DOShakeRotation, the DOPunchScale, the AppendInterval before the drop, and the rightward multiplier in the return position. The comment says the interval deliberately matches the shake and punch length so those finish before the drop. The value itself is a player movement-speed cap multiplier, which has nothing to do with boss animation. It is probably meant to be a literal 1.5 that was replaced with that name. A speed upgrade therefore stretches or shortens the dragon's wind-up and shifts where it lands when it returns.

I'll use the literal 1.5f at every one of those sites and update the comment on the return offset to say "1.5 × scale". A shared named constant would work, but the sibling bosses (毒蛛王, 恐怖小鹿, 巫女, 深红女爵, 小丑) are getting the same literal replacement. Keeping them consistent avoids a new global that would invite the same mix-up. The shake/punch/interval lengths must stay identical so the comment's guarantee holds. A test should check that the interval equals the shake and punch durations. It should also check that the return target is 玩家位置 + right × 1.5 × 缩放值, and that neither changes when the player's speed cap is altered.